The dashboard settings dialog lets users choose a page's background colour, but it has no way to say whether the screen should stay awake while that page is shown. Users who mount the device in a car want some pages to keep the display on and others to let it sleep. They need a per-page "keep screen on" choice in the settings dialog that is saved with the page when they confirm.

Right now DashboardSettingsViewModel only builds a ColorSelectorViewModel from the page's BackgroundColor and keeps no reference to the SingleDashboardPage itself. OK only raises closeRequested, so there is nowhere for a screen-on choice to go. The page already carries a nullable IsScreenOn. The dashboard view model reads it when a page becomes active, treating an unset value as "may sleep". I'll keep the page in a field and expose a plain bool KeepScreenOn. It starts from dashboardPage.IsScreenOn == true, so null shows as unchecked, which matches how activation reads it.

The value goes back to the page only in OK. Cancel has to leave the page as it was, and writing it in the setter would defeat that. After the dialog, the host probably needs to re-apply DeviceDisplay.KeepScreenOn for the active page and save it. That still needs a look. A test should check three things. A null IsScreenOn starts as false. OK writes the chosen value to the page. Cancel leaves it untouched.